Selecting a custom tool on the launcher's tools page does nothing in the main window, so the flyout for deleting that tool never opens. Picking a custom tool there should open the delete flyout, the same as selecting one elsewhere in the launcher.

The main window constructor currently sets up the window and then calls CheckScreenResolution, but it never hooks up toolsPage. When the tools page reports that a custom tool was selected, nothing in the window listens, so the delete flyout cannot open. ObtavexPage_CustomToolSelected probably already does the flyout work for the Obtavex page, so I reuse it instead of writing a second handler. I assign it to toolsPage.CustomToolSelected with = rather than +=, which suggests CustomToolSelected is a settable delegate property and not an event. I still need to check that before relying on it, because assigning replaces any handler set earlier. I also need to check that the handler does not depend on which page raised the selection.

Wiring up the tools page probably brings a second type named Tile into scope. That would make the bare Tile cast in ECApplicationTile_Click ambiguous, so I spell it MahApps.Metro.Controls.Tile. The cast and the MidaNia popup branch behave the same as before. A test should confirm two things: selecting a custom tool on the tools page opens the delete flyout, and clicking the MidaNia tile still opens its popup below the clicked tile.